When the core Lua script defines no onRecruit hook, recruiting a party member skips the derived-stat recalculation and the HP/MP refill. Newly recruited members can then join with stale stats or without full HP/MP. Recruiting should always recalculate stats and refill HP/MP, whether or not the hook exists.

OnRecruit looks up core.onRecruit from the CoreScript globals. When the value isn't a function, it does a yield break at once. That early exit was meant to skip only the Lua call, but it also skips member.RecalculateDerivedStats() and the HP/MP refill that follow. So recruiting only works fully when a mod or script happens to define the hook. The comment even describes this as the current behaviour, and that behaviour is the bug.

I'll remove the early exit and guard just the RunLua yield with a check that hookFunc.Type is DataType.Function. The recalculation and refill then run unconditionally after it. The order matters when the hook exists, because stats must be recalculated after the hook has changed the member. Keeping the yield in place preserves that. Building memberValue when there's no hook is a little wasteful but harmless, and it keeps the code simple. I'll also update the comment to match. A test should recruit a member with no onRecruit defined and check that derived stats are current and HP/MP are full. A second test should check that a defined hook's changes are reflected in the recalculated stats.